Several local variable names in the scraped-organizations storage code are misleading or awkward. One has a stray capital, and another is named after the File type it shadows, which forces fully qualified calls. Rename them for readability, with no change in behaviour.

In GetAllScrapedOrganizationsFileLink the local CommonAppDIr has a stray capital I. I am fixing it to CommonAppDir. In LoadStorage, a local string named File holds the storage path. Because it shadows the System.IO.File type, the existence check and ReadAllLines have to be written as System.IO.File.Exists and System.IO.File.ReadAllLines. Renaming the local to FilePath removes the shadowing, so the calls can use plain File. This matches similar cleanups elsewhere, such as SettingsDirectory becoming SettingsFilePath where the value is a file path.

The path string, the existence check and the loading of lines into ScrapedOrganizationsDataCache all stay the same. The one thing to confirm is that the file has a using directive for System.IO. Otherwise bare File will not resolve, and I would have to keep the qualification. A test should still show that LoadStorage fills the cache from an existing file and leaves it alone when the file is missing.